The image display control has misleading names and comments that make the drawing code hard to follow. The doc comment on the full-width rectangle selection says the callback returns a start and end angle, but the selection runs along the radial dimension. In the view-rectangle setup, the X start is held in a variable called "ystart", and "height" is misspelled. The selection-drawing code in OnPaint uses cryptic names for the bitmap coordinates it gets back. The coordinate-converter interface comments misspell "indices". Names and comments should say what the values are. Behaviour must not change.

The control is mostly readable, but a few spots read wrong. StartFullWidthRectangleSelection documents its callback as returning "start angle and end angle". The summary just above says regions run full width and that start and end lie along the radial dimension. The OnPaint code also treats m_selecting_region_start and m_selecting_region_end as the radius argument to ConvertPolarToBitmap, with the angle fixed at 0.0. So the comment should say start radius and end radius. Anyone wiring up the callback would otherwise read the values as angles.

In the method that builds m_current_view, the value from m_ruler.GetXStart() goes into a local called ystart, and it is then passed as the X of the Rectangle. The height local is spelled "heigth". The code is correct, because Rectangle(x, y, width, height) gets the right values in the right order. But the name invites someone to "fix" it by swapping in GetYStart. I'm renaming to xstart and height. yend stays, since it really is GetYEnd().

In OnPaint the selection block calls ConvertPolarToBitmap twice, with outputs bx/sy and by/ey. Since "by" holds an X value and "sy"/"ey" are Y values, the names look accidental. I'll use start_x/start_y and end_x/end_y. The X values are still unused, because the rectangle always spans from 0 to Width. Only the Y values are converted with ConvertYToDrawing and truncated to int. I'm not restructuring anything. The swap when start_y exceeds end_y stays, as does the DrawRectangle call with height end_y - start_y. I could drop the unused X outputs with discards, but the out parameters have to go somewhere, and named locals keep the mirror with the polar call clear. Keeping the logic byte-for-byte the same is the point.

The track/bitmap converter interface comments say "indeces". That's a plain spelling fix in two summaries. The same cleanup happens elsewhere in the namespace. The angle-label drawing gets middle_x/middle_y and text_x/text_y in place of the misleading _start/_end/_diff names, and center_points and y_offset replace points_points and repair. BitmapFactory renames color_color to dark_gray_color and fixes the "DLL INPORT" region label. I should keep the naming style consistent with those: snake_case locals with _x/_y suffixes.

There are no edge cases in the behavioural sense, because every change is a local rename, a comment, or a spelling fix. The only risk is a missed occurrence that fails to compile, or accidentally swapping two variables during the rename. That would be the ystart/xstart case, or start_y/end_y in the swap block. A test can't easily cover painting, but a quick manual check is worth doing. The selection rectangle should still draw between the two radii in either drag direction, and zoom/pan should produce the same m_current_view as before. A build confirms nothing else referenced the old local names. They are all method-local, so nothing outside should.